Several value objects in the forms area lose information when they are copied or sent over the wire, and one lookup is too narrow. Deep-cloning a dimension node should keep its level caption, its own nodes, and a parent with its nodes. A linked list should resolve a value from its code string as well as from its description. Cloning a data form should keep each column's decimals. A form table manager should keep its lazy-load-dynamic-roles setting after a data contract round trip, as the server's services do. These gaps quietly corrupt forms on the client, and tests should pin down each behaviour.

The forms tests already cover the shallow side of these objects. The dimension node test checks `ParentRootDimension`, level captions and `GetNodes`. The linked list test resolves "Approved" to 7 and gets null for "Rejected". The data form test checks that `Clone` keeps orders, rules and a separate `FilterColumns` list, and that `Equal` reacts to a changed `TextLength`. The manager test covers the scenario-context cache. None of them checks a deep clone, a lookup by code, decimal places, or a serializer round trip, and those are the paths where values probably get dropped today.

For each gap I want one assertion that shows the outcome. On the node, `child.Clone(true, true)` should give a copy whose `LevelCaption` is still "Group", with one node of its own and a `Parent` holding two nodes. The exact meaning of the two flags still needs checking against the `Clone` signature before I rely on them. On `LinkedListVO`, `GetValue("7")` should return 7m, so a code typed or stored as text resolves like the description does, while "Rejected" stays null. On `DataFormFilterVO`, I set `Decimals = 4` on the column and fold it into the existing tuple check on the clone. That way a missed copy of that field shows up next to the orders and rule count.

The serializer check matters most, because a field kept in memory but missing from the data contract only breaks once it crosses a service boundary. Calling `DataContractSerializer` separately in every test would duplicate code, so the shared `Cubes` helper gets a `DataContractCopy<T>` that writes to a `MemoryStream` and reads it back. The forms tests call it unqualified, so I need to confirm that `Cubes` is reachable that way, probably through a static import, before relying on the bare name. Then a `FormTableManagerVO` built with `true` should still report `UseLazyLoadRolesDynamic` after the copy. Deserialization probably skips constructors, so a value set only in the constructor is exactly what can vanish.

The same helper serves tests in other areas. The journal test checks that item parents are rewired after deserialization. The data copy test checks `Value`, `IsPercentage` and the source scope. There are a few extra edge checks as well: an unset `Get<int>` returns 0, missing-mapping contexts deduplicate in a `HashSet`, a "sep=;" line sets the delimiter, a factory that throws in `GetOrCreate` leaves no entry behind, and truncated role context XML throws. The forms tests should pin down only the four outcomes above, each kept to a single small assertion.